The Registry rename screen does not build: the muted "TYPE … exact bytes" line passes a `width:` argument that `frame.Put` does not accept. The line should stay clipped to the terminal width so the rename view compiles and draws correctly.

In the rename view, when `_registryRenameSnapshot` is set, the code puts a muted line on row 5. It shows the value's type name from `RegistryValueCodec.TypeName` and its byte count through `UiCount`, and it calls `frame.Put` with `width: _width`. The call on row 9 passes no named bound. Another session file has just had a `foreground:` argument corrected to `tone:`. That suggests named arguments to `Put` are being lined up with its real parameter names, and `width` is probably not one of them. I still need to check `Put`'s signature to confirm that `limit` is the name for the maximum cell count.

The fix is to rename the argument to `limit: _width` and keep `tone: FrameTone.Muted`. The line is still bounded by the terminal width. I could instead truncate the string by hand, as row 9 does with `TailCell`, but that would change behaviour rather than just correct the name. A build of this file is the main check. A rendering test at a narrow width should also confirm the TYPE line stays within `_width` cells.